The receipt tests in this test class each open with the same two lines that set the financial year, the current date and the currency. Each test also builds an account ledger with one long inline initializer that lists every blank field. Only the name, the group, Dr/Cr and bill-by-bill actually vary. This repetition makes the tests hard to read and easy to get wrong when a new receipt test is written. I want the shared setup pulled together so every test states only what is particular to it, with no change in what the tests check.

At present three tests repeat the same two statements: ReceiptSettlesAPendingBillPickedInThePartyBalanceCell, ReceiptSavedAfterARefusedSaveStoresEveryLine and DeletedReceiptOrPaymentTakesItsPartyBalanceRows. The statements set PublicVariables._fromDate to 2026-04-01 and _toDate to 2027-03-31. They set _currentDate to 2026-12-13 and _currencyId to "72". Each of these tests also builds an AccountLedgerInfo by hand and passes it to AccountLedgerSP.AccountLedgerAdd. The only fields that differ are LedgerName, GroupId, CrOrDr and BillByBill. CurrencyId is "72", BranchId is "1", and the text fields all get empty strings. That noise hides what each test is really setting up: a bill-by-bill Dr party in group 28, or Cr ledgers in groups 25 and 16.

I plan to add two private static helpers next to the existing NewLedgerId and Post helpers. The first sets the voucher day. The second adds a ledger from a name, group id, Dr/Cr and bill-by-bill flag and returns the id that AccountLedgerAdd gives back. I am deliberately leaving the SettingsInfo flags out of the day helper. They vary between tests: _billByBill is set in some, _multiCurrency = false in one, and _messageBox in all three. If I folded them in, the helper would hide the differences that matter to each test. The day and currency are the same in all three, so they belong together.

The second test needs care. Today it builds one AccountLedgerInfo object, adds it, then changes LedgerName and GroupId and adds it again. That object never sets BillByBill, so it keeps the type's default. I will pass false explicitly, which I expect matches that default. I should still check that AccountLedgerInfo.BillByBill really is a plain bool that defaults to false and not something else. The reused object also kept CrOrDr "Cr" for both adds, so both calls pass "Cr". Using two fresh objects instead of one mutated one should not change anything, provided AccountLedgerAdd does not write back into the info it is given. That is probably true, but I have not confirmed it. After this change the spLedger local in that test is no longer used. Removing it would be tidy, but it does no harm if it stays.

The first and third tests already pass BillByBill = true and CrOrDr "Dr" with group "28", so they map straight onto the helper. In the first test the ledger name is strBill, which is also reused as the sales invoice number. The helper takes the name as a parameter, so that link stays intact.

No other file needs to change. The helpers are private to this test class, and the production code under test does not change. Other tests in the class that set dates differently are left alone. I am touching only the three that share exactly this year and day.

The check is that the three tests still pass exactly as before. The assertions stay the same, so their behaviour pins the refactor. The ledgers they create have to carry the same group, side and bill-by-bill setting, or the party-balance and receipt-saving checks would change outcome.